The office integration view code is full of explicit casts that are no longer needed. These include `(int)` on values that are already integers, such as `rec.CubeObj.Id`, `targetMemId` and the entries of `bbDriverIdList`, a cast of `itpi` to `TargetProviderInterface`, and a `(string)` cast on member names in another view file. The casts make the code noisy, hide the real types, and could mask a type mismatch later. They should be removed without changing any behaviour, so the code reads clearly and keeps compiling against the current typed signatures.

Right now the metadata-saving path calls `ofld.saveTimeLeafMembers((int)rec.CubeObj.Id, ...)` and `ofld.saveMetaData((int)rec.CubeObj.Id, ...)`. The writeback path casts `itpi` to `TargetProviderInterface` before calling `getTargetHierarchyScopedMembers`. It also casts `targetMemId` before `metaHier.getMember`, and each `bbDriverIdList[i]` when filling `newSDAMemIds`. Another view file casts `this._members[j]` to string before `hierarchy.getMember`. All of these look like leftovers from when those values were untyped (object, or non-generic collections). The surrounding code probably now uses typed ids and generic lists, so the casts do nothing except add clutter.

My plan is to drop each cast and let the compiler confirm the types. For the id and list casts to be removable, `Id`, `targetMemId` and the list element type have to already be `int`. For the interface call, `itpi` must already be typed as something that exposes `getTargetHierarchyScopedMembers`. The same goes for `_members` holding strings. I'll check each declaration before removing a cast. If one of them is really an `object`, removing its cast would fail to compile. If one is a `long`, removing the cast would break the call, because `getMember` is overloaded only for int and string, and a long converts implicitly to neither. I'm not going to change the declarations to make the casts vanish. The aim is a pure cleanup where the resolved overload stays exactly the same.

The risk to watch is overload resolution. `getMember` has both string and int forms, and `saveMetaData` and `saveTimeLeafMembers` might have overloads too, so I need to be sure the uncast argument binds to the same method as before. A clean build, plus the existing tests for saving cube metadata and adding building-block driver members next to the slicer, should pin down that the ids and member lookups behave as they did.